The toggle-cell drawing override and the XML configuration loader use confusing names: a style parameter called `iStyle` that is immediately copied into a redundant local `gsi`, and a `StreamReader` named as if it were an XML text reader. These names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

Today `OnDraw` takes its style as `iStyle` and assigns it to a local `gsi`. Since `GridStyleInfo` is a reference, `gsi` is just a second name for the same object. The method builds a key from `colIndex` plus the upper-cased `CellValue` text, looks up the alias in `imageTable`, writes the alias back into `CellValue`, and passes the style to `base.OnDraw`. The extra name adds nothing and hides the fact that the caller's style object is the one being modified. I'll rename the parameter to `style` and drop the local. Keeping `gsi` and only renaming the parameter would still leave two names for one object.

In the configuration loader, `xmlTextReader` is really a `StreamReader`, so I'll call it `streamReader`. A quick search for any other uses of the old names is still needed. Because these are pure renames, the lookup key, the alias replacement and the call to the base method are all unchanged. A test only needs to confirm that toggle cells still draw their aliases and that the configuration still loads.